The contact-person mail command on the person view model is rebuilt every time the property is read. Bindings and callers therefore get a different command each time. That breaks CanExecute tracking tied to EmailInput, and it can mean executing a command that nothing is observing. The property should return one stable command for the view model's lifetime.

Right now SendContactPersonMail is an expression-bodied property. It calls ReactiveCommand.CreateFromTask on every get and hands it a fresh WhenAnyValue(x => x.EmailInput, ...) observable as the can-execute source. Each read makes a new command with its own subscription. A view that binds to the command and later re-reads it, or code that subscribes to its results, ends up holding a different instance than whatever gets executed. The old ones are left with subscriptions that probably keep the view model alive. The doc comment promises that the command is enabled only while ValidateEmailInput passes, and that promise only holds up if there is a single instance.

I'll back the property with a private field, sendContactPersonMail, and create the command lazily with the ?? pattern. That keeps the construction next to the property instead of moving it into the constructor, and it leaves the public signature unchanged. The lazy init isn't thread-safe, but these properties are read from the UI thread, so that's fine. A test should read the property twice and assert both reads return the same instance. It should also check that CanExecute on that one instance follows EmailInput moving between valid and invalid values.